Several public identifiers are misspelled, among them LanchMiniProgWX and LanchMiniProgAL on NativeApp, OnPlayerChangeSelectdPoi, StartFinishAcitivityEvent, FillDataFormJson and LoginParamSorue. The misspellings make the code harder to search and read. Correct the spellings everywhere, including the log text the tests check, without changing any behaviour.

In MiniProg, the launch path calls MonoSingleton<NativeApp>.Instance.LanchMiniProgWX with psp_appid and psp_wxpath when the WeChat branch is taken. On the Alipay branch it calls LanchMiniProgAL with the same appid and psp_wxpath plus string.Empty. The only defect here is the misspelled method name, which comes from NativeApp's declarations. I'm renaming the methods in place rather than adding correctly spelled wrappers around the old names. Wrappers would leave two names for the same thing, and every caller is inside the project, so there's no outside API to keep working. The arguments and the branch conditions stay exactly as they are.

NativeApp also logs the method name through UILog.Log. That string has to become "LaunchMiniProgWX"/"LaunchMiniProgAL" as well, and the assertions in ExchangeInviteTests and MapTests that look for those strings in Output need to change with it. Other callers, such as LBSPoiUI, and the companion renames (OnPlayerChangeSelectedPoi, StartFinishActivityEvent, SightAngleWidth, LoginParamSource, FillDataFromJson, OnCurTaskChapterEventEnded) must be updated together, or the project won't compile. Any native bridge or reflection lookup that depends on the old names still needs checking, probably with a full-project search. The tests should confirm that the log output reads "LaunchMiniProgWX, id, …, param, …" and that the appid and path passed through are unchanged.